The Ontario ON479 senior credit calculation is losing two values because the writers assign them to field names their readers never use. The senior threshold script writes to a misspelled name that OST_TPIncome does not read. The month-2 ON479_41 script writes the shared ON479_41 field, while OST_OPTG_2_2 reads ON479_41_2. Downstream results therefore silently use empty values. Each writer and reader pair needs to line up again.

The script ending with the assignment to "ON479_2" writes varNum6 into "OON479Senior_thres2". The comment above it already admits that OST_TPIncome reads "ON479Senior_thres2_1", so the value never reaches its reader. The ON479_41 month-2 script computes varNum10, which is OST_TPIncome2 times 0.02 rounded to 2 places. It stores that in "ON479_41" even though OST_OPTG_2_2 reads "ON479_41_2". Both faults are name mismatches, not formula errors. The fix belongs on the writer side in both places: I rename the assigned fields to "ON479Senior_thres2_1" and "ON479_41_2". The other route would be to change the readers, but the reader names fit the _N naming used elsewhere, and renaming a reader could break any other script that still reads the old name. I also update both comments so they no longer describe the broken state.

Months 3 to 6 still write the plain ON479_41 by the same pattern. I'm leaving those alone here, but their readers probably need the same check. I should also search for anything that currently reads "OON479Senior_thres2" or relies on month 2 filling ON479_41, because that would quietly lose its input. A test should run the month-2 scenario and assert that OST_OPTG_2_2 sees the 2% value. A second test should assert that OST_TPIncome picks up the senior threshold value written by ON479_2.